The data file manager's device-operation code no longer matches the shared pieces it depends on. The run modes, the operation kinds used for the progress bar and log, the remote I/O slave check and the PLC state query have all been reworked, so this part does not fit them any more. There is also no way to report how an MQTT or server-function file download ended. The user should see one file sent when the device stored it. Otherwise they should see one failed entry and a communication-error message. Status refreshes after download, delete and format must still happen in the interactive tool.

Today the post-operation refreshes are gated on `Mode == ActiveMode.Online`. That covers the status refresh after a delete, after the normal-result path, after a format that succeeded, and after every program download. The upload and download paths call `IsRemoteIOSlave(showErrorMessage: true)`, show progress with `DataFileManagerOperation.UploadProgram` and `DownloadProgram`, and read the connected PLC through `GetPLCState(out ...)`. The shared enums and signatures these names come from are being reworked. Other parts of the project now test `ActiveMode.GUI` where they used to test `ActiveMode.Storage`, and the command upload path already calls `IsRemoteIOSlave(showMessage: true)`. So this code has to follow those renames or it will not build.

The refresh gates become `Mode == ActiveMode.GUI`. The intent stays the same: touch the tree views and status through `Invoke` only when a window exists to update, and skip it on the command-line path. The comments there still say "online". I should check that they still read correctly, because the condition now means the interactive mode. The operation kinds become `UploadUserProgram` and `DownloadUserProgram`, and the slave check uses the `showMessage` argument name.

`GetPLCState` now takes its state by `ref`. I create a `Communications.PLCState` with `new` before the call and pass it in. The check on the result code and the communication-error message box stay as they are. I should make sure nothing after that call relies on the state having been fully overwritten when the call fails. Today it returns early with the message, so that should hold.

The new requirement is to report how an MQTT or server-function download ended. I am adding a small `execProcess(type, num, status)` for this. It treats `MQTTorServerFunctionStatus.Stored` as success and logs one succeeded and zero failed. Any other status logs zero succeeded and one failed, with `type.ToString()` as the failed entry, and also shows the "Communication error occurs." box. I reuse the existing `UpdateLogWindow` and `ShowMessageBox` rather than a new dialog, so it looks like the other download results. The log goes under `DownloadUserProgram`, because no separate operation kind for these transfers seems to exist. `num` is the library's answer number. I keep it in the signature so it matches whatever callback the communications library expects, even though the report does not use it.

I am also dropping `DeleteFileFolder` here. It took `semOperation` with no `finally` block, so an exception from `ClearFile` would leave the semaphore held and the progress bar open. The download helper beside it in the sibling file is going too. Before removing it I need to look at every delete path, including the whole-data-folder delete just below it, and confirm what they call now. Nothing should still reference this method, and the communication-error versus file-system-error messages should still be shown somewhere.

For tests, `execProcess` should be pinned for both outcomes. `Stored` must give one sent, no failure and no message box. A non-stored status must give one failure named after the type and exactly one error box. In GUI mode, a download, a delete and a successful format should each still reach the `Invoke` refresh, and the command-line mode should not. An upload on a remote I/O slave should still return null after showing its message. A download with no PLC connected should still show the communication error and return null.